The EmployeesSetup grid-edit test blanks ftpServer_address in vouchertype_emp for company 1, fiscal year 1, and leaves it blank when it finishes. Later tests then see a changed seed row. The test should put the column back the way it found it.

Right now EmployeesSetupGridEditWritesSettingsRow sets ftpServer_address to an empty string for company_id=1 and fiscalyear_id=1. It then runs EmployeesSetup as admin and checks that the vouchertype_id=63 row now holds the expected FTP address. At the end it "cleans up" by writing the empty string again. That is not cleanup, because it assumes the seeded value was empty. If the seed data has an address there, every test that runs later against the shared database sees a blanked column.

My fix is to read the column for the vouchertype_id=63 row before anything else and pass that value back as a parameter to the final update. That way an empty string, a real address or a null all come back unchanged. One caveat is that the restore writes the row-63 value to every voucher type for that company and year. That is only faithful if those rows held the same value to begin with, which probably needs a check against the seed data. A test should pin down that the column reads the same before the run and after it.